Across the app, message types, attachment types and agreement statuses are compared against bare integers such as 5, 4 or 7. Readers cannot tell what each number means without comments, and those comments drift. Each branch should name its meaning while behaviour stays exactly the same.

The discussion board template selector switches on message.MessageType using bare integers. Type 5 returns the agreed template, type 4 the counter template, types 3 and 6 share the status-changed template, and types 1, 2 and anything unlisted fall through to the text-and-picture template. Only case 5 and cases 1 and 2 have comments explaining them. The attachment icon, preview-page and grouping code and the LoadAddOns status check have the same problem with their own numbers. I want named enum members, probably kept in a shared helpers namespace, so each switch reads as meaning rather than magic values.

MessageType and Type are still ints that come from JSON, so I cast the enum members to int in each case label rather than change the model property types. Changing the property types would reach into serialization and other callers. The enum values must match the existing numbers exactly, so that Agreed is 5, Countered is 4, and so on. Otherwise templates and icons silently shift. The default fallback stays. A test should map each old integer to the same template, icon, page or group, and check that an unknown value still falls back.